The rooster is meant to start facing a random direction, but it often ends up barely turned or oddly skewed. It should start at a random yaw, upright, with its original tilt kept, so flocks look natural when the scene loads.

In Start, Rooster takes Random.rotation.y, which is the y component of a quaternion and not an angle, and writes it straight into startRotation.y. Setting one raw component of a quaternion without renormalising does not produce a yaw. The result is a small, non-uniform turn that can also bend the x and z axes. So the "random" heading is neither random nor level. The fix is to read eulerAngles.y from the random rotation, which is a yaw in degrees. I then rebuild the start rotation through eulerAngles, keeping the current x and z and replacing only y.

The same bad pattern sits in the chick scripts. I am fixing them the same way in those files so every animal behaves alike. I am not rebuilding the rotation with Quaternion.Euler(0, y, 0), because that would drop any pitch or roll set in the scene. A test should check that the rooster stays upright with x and z unchanged and that its spawn yaw spans the full 0–360 range.